The JSON readers for drawing and chart objects each parse fill and color values (noFill, solidFill, gradFill, and the fgClr/bgClr colors of a pattern) through their own unqualified helpers. The color helper even goes by two names, ReadEgColorChoice in some readers and ReadColorChoice in others. Nothing guarantees these copies behave the same, so the same fill JSON could parse differently depending on which object holds it. I want every reader to parse these fill and color values through one implementation. A fix or rule change should then apply everywhere at once, without chasing each reader.

Today each reader resolves its fill and color parsing against whatever helper it can reach without qualification. These are ReadNoFillProperties, ReadGradientFillProperties, and either ReadEgColorChoice or ReadColorChoice. The call sites already agree on a shared contract, which some readers spell out in comments. When a property's value is a JSON null, the target is set to null and the helper is not called. Otherwise the helper is entered on the value token and must return positioned on the last token it consumed, the value's EndObject. A solidFill value of the wrong shape comes back as null and clears the target. Because the callers rely on that contract but the helpers are resolved separately per reader, a drift in one copy, especially in reader position on return, would break only some readers.

I am pointing every call site at the static methods on DrawingJsonReader: ReadColorChoice, ReadNoFillProperties and ReadGradientFillProperties. That one name replaces both ReadEgColorChoice and the unqualified ReadColorChoice. I could keep the local names as thin forwarders, but the two color names would then stay in use, and a stale local copy would be easy to keep calling by accident. Qualifying the calls makes the dependency explicit. The null-token branches around each call stay as they are. The call sites include the single-item color reader that dispatches on StartObject, and the readers not covered here that must be updated the same way. After that, any leftover local helpers need a look; they probably become dead and can go.

A test should feed the same fill JSON through several of these readers and expect identical results. It should cover noFill, solidFill with a color choice, gradFill, and the fgClr/bgClr colors of a pattern. It should also check that a null token still yields null, that a wrong-shape solidFill yields null, and that the next property after each fill is still read correctly, which confirms where the reader stops.